On Mono/Linux, the application's base-directory lookup breaks. It assumes the directory path uses backslashes, and on Linux the separator is a forward slash. Paths built from it, such as the MenuAuth folder, then come out wrong or fail. It should find the parent directory correctly on both Windows and Mono.

Right now the property builds a UriBuilder from the assembly code base and unescapes the path. It takes the directory name and then cuts at the last index of a hard-coded backslash. On Windows, C:\App\Bin becomes C:\App, and LoginFrom appends \MenuAuth to that. On Mono/Linux the directory has forward slashes, so LastIndexOf("\\") returns -1 and Substring(0, -1) throws. I'll cut at the last Path.DirectorySeparatorChar instead, which is the native separator on each platform. I prefer that to rewriting the logic with Path.GetDirectoryName because it keeps the behaviour the same and the change small. The comment needs updating to say this. LoginFrom still appends a literal backslash, which probably needs a look on Linux.

In the same file I'll also change the import from RedisOperation to RedisService.Redis, which goes with the Redis library move. A test should check that a path with one more level gives its parent on the platform being run.